The interop struct for calculated-point properties is called Sellelio_ClacPoint, a misspelling of "Calc". The name leaks into the public P/Invoke signatures and makes the SDK harder to read and search. It should be renamed to Sellelio_CalcPoint everywhere it is used, with no change in behaviour.

In this converter class, the two ConvertToClacPoint overloads map between the ClacPoint model and the native struct in each direction. The model-to-struct overload returns a default struct when given null. I am renaming the struct itself, so every reference to the old name breaks at compile time. Here that means both signatures, the default return in the null branch, and the local variable's declared type. The struct's layout and marshalling attributes stay as they are, so the native ABI does not change.

I keep the method names ConvertToClacPoint and the model type ClacPoint as they are. Renaming those would spread into the fullPoint.ClacPoint property and the public model surface, which is a larger and riskier break. Other references also need the new name: the DllImport declarations (InsertPoint, GetPointsProperty, UpdatePointProperty, GetRecycledPointProperty) and the call sites in the point implementation. A build is the main check. A round-trip test through both overloads, including the null case, would confirm that nothing changes at runtime.